ReadJsonData carries some needless clutter. It copies `_jsonPath` into a local alias that adds nothing, and it calls ToString on a value that is already a string. This is a tidy-up to make the method easier to read. What it returns and the errors it throws must stay exactly the same.

ReadJsonData currently copies `_jsonPath` into `strFullName`. It uses that alias for the existence check, the "找不到…文件" exception message and the StreamReader. Then it reads the file line by line into a StringBuilder and returns the result cast through object to T. The alias is never changed. Each `line` from ReadLine is already a string, so `line.ToString()` is a no-op. Both can go: I use `_jsonPath` directly and append `line` as it is.

I deliberately leave the overall shape alone. I could collapse the loop into File.ReadAllText, but that keeps newlines that the loop currently drops. Any caller that counts on the concatenated, newline-free text would see a change. The (T)(object) cast and the generic exception also stay. A test should confirm that a missing path still throws with the same message and that a multi-line file still comes back with its lines joined without separators.